The NSF mail list and the message view join a Notes item's values into one line with their own private helper, while the export options already have a routine that does exactly this. Two copies can drift apart, and then the list and message view would show From, SendTo, Subject, PostedDate and body text differently from the exported files. Both should use the one existing helper.

Today, when the NSF loader builds each MailLinkList entry, it fills szFrom, szTO, szSubject and szDate through a private static ItemText(doc, name). That helper casts doc.GetItemValue(name) to object[] and joins the values with ";". Opening a message reads HTML_Body and Body through the same helper. ExportNSFOptions.removeLastValueSeparator does the same thing: it casts the values to object[] and joins them with ";". Its summary comment already says it gives the values separated by semicolons with none after the last. The only thing keeping this form from calling it is that the method is private.

I will make removeLastValueSeparator internal and delete ItemText. The four header fields and both body reads will pass doc.GetItemValue(...) straight to it. I keep the export routine rather than ItemText because it is documented, and because any later change to how multi-value items are rendered should then reach the export and the viewer together. For now the output stays the same: same cast, same separator, and the same failure if an item's value is not an object[]. The other callers of removeLastValueSeparator probably need a quick look to confirm that widening it to internal is harmless.

A useful test loads a document whose SendTo holds several values. It should check that the list row shows them joined by ";" with no trailing separator, and that this matches what the exporter writes for the same item.